At start-up the client never reads back the settings it saves to the EDIUS Hub Config Store. The general, import, upload-account, layout, player, view and performance settings all come up as defaults on every launch, and the user's saved language and theme are ignored. The client should restore the saved settings from the Config Store before the main window opens, and fall back to defaults only for settings the store does not hold. The saved language should take effect on launch, and so should the dark theme when it was chosen.

The start-up sequence today initializes the core, creates the content DB, the thumbnail and media managers and the device manager. It then fills each settings key in LrdGlobalData with `??=`, so a key that already holds something is kept and an empty one gets a fresh default object. Nothing ever fills those keys from storage, so the defaults always win. ViewPage and PerformancePage are not created here at all, even though LrdSerialize saves them. LrdSerialize can write the JSON document but cannot read it, so I am giving it a LoadXml that parses the document and puts each key it holds into LrdGlobalData with its mapped type.

Calling LoadXml just before the `??=` block means the existing null-coalescing assignments become the fallback for keys the document lacks, so I keep that pattern rather than branching on load results. I add ViewPage and PerformancePage to the block. I then construct LrdSerializeMigration, probably to bring older saved values up to date once every key holds an object; that still needs a look. After that I read GenericPageDlg's strLanguage and, if it is not empty, change the culture before MainWindow is built, so its resources come up in the right language. The theme command needs a window, so I execute cmdChangeTheme against main after it exists, only when ThemeIndex is 2.

Edge cases: the Config Store may be unreachable, or it may have no document yet, and both give an empty document. The store may also hold the placeholder "new" that SetConfigDocuments writes; LoadXml returns on that parse failure. A test should pin down that saved values replace the defaults, and that missing keys get defaults. It should also cover the language being applied before the window exists and ThemeIndex 2 triggering the theme change.